When the form reloads business partners and tries to reposition on the previously chosen partner by name, a name that is not in the table makes the lookup run one row past the end. That can throw or land on a wrong row. It should fall back to the default partner 4, the same one a new header uses.

Right now, after refilling TabelaPoslovnihPartnera, the loop walks k forward until the row's "Naziv" equals nazivNadjenogPP or k reaches PovezivanjePoslovnihPartnera.Count + 1. Row indices only go up to Count − 1. So if the name is absent, the loop reads Rows[Count] before it can stop, which probably throws an index error. Even if it didn't, Position would be set to a value past the last row. The existing fallback to idPoslovniPartner 4 only triggers on Position == -1, so a missing name never reaches it.

I'll make the loop bound Count, so it stops after the last valid row. Then k == Count means "not found", and I'll add that to the fallback condition, next to the -1 check. Setting Position to Count first is probably clamped by the binding source, which is why I test k rather than Position. A test should check three cases: a missing name selects partner 4, a name on the last row is still found, and an empty table doesn't crash.